When the sender is started from the command line to open the payment screens, the payment request gets the wrong cash register. It takes the register from the fourth argument instead of the seventh. Payments are then recorded against the wrong caja, so the register id should come from the right argument position.

In both branches that build miOpc.laSolicitud from clsGlobales.Argumentos, operacion comes from index 1 and idDocto from 2. idUsuario comes from 4 and corte from 5. caja, though, is read from index 3. The caller probably passes something else in that slot, and the register id probably sits at index 6, since caja is the one field not yet drawn from there. The payment forms use laSolicitud.caja when they save. The same mistake is copied into both blocks, so both need the same fix.

The smallest fix is to point caja at index 6 in each block and leave the other indexes alone. I'm not reordering the arguments, because the program that launches this one would then have to change too. One edge case: reading index 6 needs at least seven arguments. I still need to check that the branch guard or the caller makes sure of that, or the program will throw at startup. A test should start the sender with known arguments and check that caja matches the seventh and corte the sixth.